The mapping writes every output element (N1 through N4, REF, PER and all their F-fields) in the Kofax 2014 edixml namespace. Consumers of this output now expect the Galtarix 2014 edixml namespace. Because the namespace is part of every element name, documents from this mapper no longer match the schema and queries downstream. Every element this file creates, and the same elements in its sibling mapping classes, should use the new namespace consistently, with the same local names, order and values. The file also imports a library it never uses, and that import should go.

Each output element is built with Dalnezo.Functions.Core.CreateElement, and its name comes from Dalnezo.Functions.Core.CreateQName. That call takes a local name such as "N1", "REF", "PER", "F98_1" or "F364_2" plus the namespace URI as a string literal. The literal is the Kofax edixml URI, and it is repeated at every call site. That covers the group-level elements N1–N4, REF and PER, and the leaf fields underneath them such as F93, F66, F67, F706, F166, F19, F156, F116, F26, F309, F310, F128, F127, F352, F366, F365_1, F365_2, F364_1 and F364_2. The namespace is baked in per element and nothing is shared, so the output is in the old namespace everywhere.

The fix is to replace that URI with the Galtarix edixml URI at each CreateQName call and change nothing else. Local names stay as they are. So do the Exists checks that skip optional fields, the state transitions, the pos++ counters and the Box/NodeToString value conversions. A single shared constant would be tidier. But every mapping class here, and each of its siblings, writes the URI inline. A plain literal swap keeps this class consistent with the others and makes the change easy to check by eye. A partial refactor in one file would not buy much while the rest still carry literals.

The main risk is a mixed document. If any element keeps the old URI, a child can end up in a different namespace from its parent, and schema validation or XPath lookups will quietly miss it. I have to catch every occurrence in this file, including the nested seq classes that emit leaf fields under N1, REF and PER. The sibling mapping classes need the same treatment. F374, F337, F623, F624, F755, F756, F757, F98 and the other F128/F127 emitter all carry the same literal. Any further mapping files need a search for the old URI before this is done.

Reading the input should be unaffected. The FilterElements calls pass only a local name, such as "F98_1", "F352" or "F364_1", so they probably match source children without regard to namespace. That needs a quick confirmation, though. If the source documents were ever written in the old namespace with a namespace-aware filter, input matching would break. As far as I can tell it does not, but I want to check rather than assume.

Separately, the using directive for lib_7be6c4dfa8eae2c8d7500c34bb07e1be is unused in this file. The sibling files also carry stale imports: Dalnezo.Xslt, Dalnezo.Exceptions and the XmlDatatype alias. I'll drop the one here and confirm the project still builds, so that no type was being resolved through it.

A test should run the mapping on a representative input. It should assert that every element in the result, from the N1 root down to each leaf, has the new namespace URI, and that no element anywhere carries the old one. It should also pin down behaviour that must not move. F98_1, F128 and F366 are still emitted with no existence check. Optional fields are still omitted when the source lacks them. Element order and text values are identical to the current output apart from the namespace.